When loading the province or district catalogues for a health department fails, the BadRequest reply carries the whole underlying exception text, stack trace included, ahead of the Vietnamese note naming the department code. Clients should get only the underlying error message plus that note, which keeps the replies readable and keeps internal details out of responses.

In LoadDMTinhThanh_KSAsync and LoadDMQuanHuyen_KSAsync, the catch block logs through MDB.ExceptionExtend.LogError with a numeric code and the method name. It then builds a new Exception from ex concatenated with the department note and returns it in a BadRequest response. Concatenating ex into a string calls ex.ToString(), so the type name, the stack trace and any inner exceptions all end up in the message the client receives. The logging call still receives the full ex, so switching the wrapped text to ex.Message loses nothing for diagnosis. The sibling controllers are getting the same ex.Message treatment, so this stays consistent with them.

I keep the wrapping Exception and the note text so the response shape matches what those callers already receive. One of the other controllers moves to CreateErrorResponse, but that changes the body format, and these catalogue endpoints should match the pattern of the other catalogue endpoints. The first method returns the response directly and the second goes through Task.FromResult; that difference does not affect this change. A test should make a catalogue load throw, then check that the returned message begins with the original message, ends with the quoted department code, and contains no stack-trace text.